The fort defense runtime does not build. Its partial class is split across several files, and many of them declare the same constants and fields themselves: fort position, fort hit points, enemy list, random source, upgrade level dictionaries, clan, and others. The copies often disagree, for example on the fort position and the starting hit points. I want each piece of runtime state declared exactly once, so the class compiles and there is one unambiguous source for each default value. This file should keep only its own logic.

This file opens the partial class with its own block of state. It has constants such as ControllerAimDeadzone, ClanLevelCap, AoeReachRadiusPerLevel, MusicFadeSeconds and the named-enemy wave settings. It sets FortPosition to (400, 300) and starts _fortHp and _fortMaxHp at 1000. It fixes the random seed at 42, fills the upgrade, champion and major upgrade level dictionaries from FortDefenseDefinitions, and takes the first clan. Other parts of the same class declare many of these same names again with different values: FortPosition at (640, 360) or WorldGeometry.FortCenter, hit points at 100 or uninitialized, and an unseeded Random. C# rejects a member defined twice in one type, so the build fails. Even apart from that, nobody could say which default is meant.

I'm removing the whole declaration block from this file and leaving only the damage logic, starting with IncomingEnemyTypeDefenseMultiplier. I'm not just renaming or hiding members, because the conflicting copies have to collapse into one. The MelreDex.Generated import goes with the block. I'm adding System.Collections.Generic in place of the fully qualified names the fields used, since the code that stays here probably refers to collection types unqualified.

The risk is the initializers. Whatever single declaration survives decides the starting hit points, the fort position, whether the random seed is deterministic, and whether the level dictionaries are pre-filled with every known id. Another part reads those dictionaries by indexer and notes that every key must already exist, so the surviving declaration still needs a look to confirm it seeds all upgrade ids. A test should check that the class compiles. It should also check that a fresh runtime has the intended fort position and hit points, and that every defined upgrade, champion module and major upgrade id is present in its level dictionary before any lookup.